Only the first boss fight can be played today. The boss scene registers a single fight, "Boss1Game", and its list of micro-games and its enemy HP of 30 are fixed. The second and third boss stages need fights of their own, "Boss2Game" and "Boss3Game", each with its own set of boss micro-game forms and a larger enemy HP pool. Without them, those stages have nothing to fly into after their intros.

Right now Boss1GameScene.Register sets up one scene, "Boss1Game". Its Create builds a root of that name and sets the BossGameSystem's gameList to DungeonBoss1 and Boss2Platformer. It uses that same list as secondGameList, gives the player 300 HP and gives the enemy 30 HP. Nothing in this scene can serve a second stage. The boss stage side now registers Boss1, Boss2 and Boss3, each pointing its BossManager at its own fight scene. So I need the matching fights to exist.

I could copy Create once per boss, but the three fights differ only in the root name, the enemy HP and the game list. So I am making Create take those three as parameters: a name, an int for enemy HP and a params list of games. Register then lists the three scenes. Boss1Game keeps its 30 HP and its two games. Boss2Game gets 300 HP with Breakout, Bomber, Boxing, Fighter and Wrecking. Boss3Game gets 300 HP with HShooter, ShootingGallery, Digger and TruckMaze. secondGameList still mirrors gameList, and player HP stays at 300.

Create is public, and PlatformerBossTests calls it and then overrode gameList. That test should now pass "Boss1Game", 30 and just "Boss2Platformer". Each listed game also needs a Bosspacks prefab. The TruckMaze, Wrecking and Digger boss forms and their HP tests are being added with this change. The rest of the list still needs checking.